In tacho mode (modes 2 and 3), the Estatica window greys out the reset buttons for the minimum and maximum. A user tracking peaks on a tachometer then cannot restart the min/max without leaving the screen. Both resets should stay usable in those modes, and only Offset should be disabled.

When ModO is "2" or "3", the Estatica setup disables button_Offset, button_RstMin and button_RstMax together. The offset makes no sense for a tacho, but the min/max resets do. The configuration comment for mode '3' even describes the tacho as having min, max and their resets. So I'll keep disabling Offset and simply stop disabling the two reset buttons. That is simpler than reorganising the mode handling. The reset handlers themselves probably already work over the link, but I still need to confirm they behave correctly in tacho mode.

The test connects over ISO 1745 and sets arrayConf[5] to '3'. It then reads the display until a reading falls below the maximum so far, giving up after at most 9 extra reads. It presses RstMax, expects "OK", and checks that the maximum now equals that latest reading. This pins down that the button is enabled and that the maximum restarts from the current reading rather than keeping the old peak.